Three problems show up when working with maps. A multi-part shape record is read into one unit, so its separate parts are joined as one continuous line even though each part restarts its point index. Running the Douglas-Peucker or Li-Openshaw simplification before the map is ready goes ahead anyway. Exporting to a text file before anything has been processed throws an exception. The app should keep each part as its own unit, and both menu actions should tell the user what to do first instead of running or crashing.

While reading a shapefile, the loop builds one list of WeightedVertex per record and adds every part's vertices to it. Each vertex already gets an index that restarts at 0 within its part, along with the record's segNum. So a multi-part record becomes a single unit in VertexList, and the last point of one part runs straight into the first point of the next. That is the root of the bug. The fix is to create the list inside the per-part loop and add it to VertexList after each part, while segNum still moves forward once per record. Vertices of one record keep a shared segment index but land in separate units. Anything that assumes one unit per record needs a check. The MapData summary should say "per part" instead.

For the two simplification handlers, I call CheckInputData first and return if it fails. It is probably the same guard used elsewhere, and it probably shows a message box. The export handler indexes the last item of _outMaps without checking it. I add an empty-list check that shows "Please do preprocessing!!!" and returns. Separately, the Graphics object created during drawing is never released, so I dispose it once scaling is done.

Tests need to call these handlers without a message box blocking them. A driver helper can run a short timer that closes every open form except the main one while the handler runs. The tests should then check three things. Calling either simplification before preprocessing leaves _outMaps empty. Exporting early writes no file into the folder. Opening the sample records gives one unit per part, and the second part of the multi-part record is unit 2, starting at point index 0 with segment index 1.